The menu tests reach into the Unity stubs directly. They set and read Screen.sleepTimeout and AudioListener.volume themselves, so they depend on global engine state and not on what the game reports. The tests should instead read the sound volume, whether the screen sleeps, and the time scale from the harness's normal "show" output, the same way they check scenes and objects. The host should also start every run with the screen sleep setting at the system default.

Right now the boot test resets Screen.sleepTimeout to SystemSetting before it builds a Game. It then asserts SleepTimeout.NeverSleep directly. The sound tests assert AudioListener.volume as a number. Because of this the test file imports UnityEngine and shares static state with the engine stubs. The Host already resets Screen width and height, Time.timeScale and input at startup, but it does not reset sleepTimeout. That is why the test has to reset it itself. The "show" command with no arguments prints "scene " plus Engine.sceneName, followed by the object tree.

My plan is to move the reset into Host startup, next to the other resets, and set it to SleepTimeout.SystemSetting. I will extend the bare "show" line to "scene {name}: time scale {t}, volume {v}, screen never sleeps|sleeps". Then the tests can assert on text with Assert.Contains and drop the UnityEngine import. I could add separate commands for each value, but one status line is cheaper and keeps everything the tests check in one place. Volume values print as "0" or "1", so the tests should match "volume 0," with the trailing comma; without it, "volume 1" could match a longer number such as "volume 10". Time scale gets the same treatment, and the gameplay test can check "time scale 0," while paused. The boot test should check the whole splash line, so it proves the screen never sleeps and that volume and time scale start at 1.